When the user making an update has no active, non-deleted 'AdminEditCheckDisabled' config row, the update logic behaves as if they had one, so the super-user lookup it should run is skipped. A missing setting must count as absent, not as present.

The code queries t_Config for an active 'AdminEditCheckDisabled' row created by NqrType.UpdatedBy, then enters the branch that loads super users from t_UserData only when the result is null. DTO.Config probably returns an empty list when nothing matches, not null. If so, the null check never fires for a user without the setting, and the flow goes down the path meant for users who have it. I will make the condition true for both null and an empty list. Changing DTO.Config to return null on no rows would touch every caller, and some may depend on getting an empty list. The same null-only check also appears after many other DTO.Config calls, so those call sites need the same fix, with the condition flipped where they check for != null.

A test should cover three cases. With no matching config row, the super-user lookup must run. With a matching row, it must be skipped. A null result must still be treated as absent.